The document management form for a section lets me edit a document's fields and its linked documents, but there is no way to see or set up who has to approve the document. Each document needs a list of approval steps, where every step names a section and the manager who approves for that section. The manager should be able to tick the step as approved, and the moment of approval should be recorded. Clearing the tick should clear that date. The steps, the tick and the date must be saved with the document and come back when it is reopened. Only users allowed to save should be able to change them.

Right now the form builds the chosen document from `Document` (a `DOCUMENT_Document`). It binds `Document.BottomDocuments` into `gcLinkedDocuments` with a grid lookup editor on `LinkedDocumentId`, and makes that grid editable only when `btnSave.Enabled` is true. On save it closes the grid editor, drops link rows that were never filled in, renumbers `RowNumber`, and passes the whole object to `dbt.Document_SaveDocument`. Approval steps have no place on the form. The document object carries them as `Approves`, so what is missing is the editing surface: a grid, two lookups, add and remove buttons, and the save-time tidying.

I'll follow the linked-documents pattern as closely as I can, so both grids behave the same. When the document loads, I set the data source of `gcApproves` to null and clear its columns, then rebind it to `Document.Approves`. After that I attach `riGlueSection` to `SectionId` and `riGlueManager` to `ManagerUserId`, each only if the column exists. Editability follows `btnSave.Enabled`. `btnAddApprove` and `btnRemoveApprove` join the existing chain of buttons that take their enabled state from the save button. Adding a step appends a `DOCUMENT_Approve` carrying the current document's id. Removing one deletes the focused row and does nothing when no data row is focused.

The lookups get their data once at load, from `dbt.List_GetSectionList()` and `dbt.List_GetUserList()`. I prepare them with `uf.PrepareRepositoryItemGridLookUpEdit`, using "Bölüm Id"/"Bölüm Adı" and "Kullanıcı Id"/"Kullanıcı Adı". I keep both tables in fields, `Sections` and `Managers`, because a step also stores `SectionName` and `ManagerUsername`. One option is to read the display text back from the lookup editor. Another is to leave the names for the save routine to fill. Looking the chosen id up in the cached table inside `gvApproves_CellValueChanged` is simpler and does not depend on the editor's state. Comparing with `Equals` on the boxed values avoids casting DataRow cells. The null-conditional on the tables just yields a null name if they were never loaded. The same handler covers the approval tick: setting `Approve` to true stamps `ApproveDate` with `DateTime.Now`, and anything else nulls it. After any of these changes I refresh the row so the grid shows the names and the date straight away.

Saving needs two additions. First, `gvApproves.CloseEditor()` has to run next to the linked-documents one, so a value still in an open cell is committed before the object is sent. Second, empty steps are discarded the way empty links are, but the test is narrower: a step is dropped only when both `SectionId` and `ManagerUserId` are null. A half-filled step is kept, because the user clearly meant something by it. The remaining steps are renumbered from 1 so `RowNumber` stays contiguous after removals.

The designer also has to change. It needs the new grid, its view, both repository items with their views, a label and the two buttons, and the layout widens to fit: the button panel grows and the documents list narrows. I update the class summary so it mentions approval steps.

A test should drive the real form. It adds a linked document and two approval steps, picking section and manager through the lookup cells the way a click would, then saves and reopens the document to check that both come back. Then the step's manager logs in, ticks the approval and saves. The test should check that both the tick and a non-null approval date are persisted.